Some local variables in the main window code have names that mislead readers. In the status-bar spinner code, the colour taken from the "Status.Spin" theme key is called `dim`, even though it is drawn at full strength while a refresh runs. In the refresh-button code, a plain pixel size is called `icon`, which reads like an image. Please rename these so each name says what the value actually is. Behaviour should stay exactly the same; the aim is code that is easier to read and maintain.

In the spinner update, the value read from ThemeManager for "Status.Spin" (falling back to barText) is stored in `dim`. It has two uses. While `_refreshing` is true, the arrow is drawn with it unchanged. Otherwise the resting arrow at 45 degrees is drawn with it at alpha 110. Only the second use is actually dim, so the name is wrong half the time. `spinColor` matches the theme key and says what the value is, and it leaves the dimming visible at the one call site that applies it. In UpdateRefreshButton, `icon` holds S(24), an integer pixel size. It is passed to IconFactory.ToolStop and ToolRefresh and added into the pinned button width. `iconPx` follows the `px` and `icoPx` convention already used in nearby code and stops it being mistaken for an Image.

I am doing plain renames and not restructuring. I could inline the alpha colour or split the spinner branches, but either would mix a behaviour risk into a readability fix. Both variables are method locals, so nothing outside their methods refers to them, and the compiler will catch any use I miss. I need to check that no other local or field in those methods already uses `spinColor` or `iconPx`, so the new names do not clash or shadow anything. This goes alongside similar clarity renames in the same class, such as `has` becoming `hasErrors` and `retainedWindowRule` becoming `windowRule`, and a couple of single-use temporaries being inlined.

Nothing observable changes. The spinner colours, the fixed width of the refresh button, and the tooltip text all stay as they are, so no new test is needed. A build plus a quick look at the spinner in its idle and refreshing states is enough to confirm it.